For cloud notifications that are neither renames nor moves, the synchronizer only passes on whether the entry is a folder. That does not let consumers tell a deletion apart from a create, copy or share change. Consumers should instead learn whether the node was deleted, so they can drop it directly and re-read the node in every other case.

Today, for any action other than a rename or relocation, the notification handler builds CloudInfoEventArgs with a flag that is true for DirectoryCreated, DirectoryDeleted, DirectoryCopied and DirectoryShareChanged. That flag says whether the node is a folder, not what happened to it. Downstream, a deleted file and a created file look the same apart from the name. Knowing the node is a folder matters less, because for anything still present the consumer reads the node again anyway and learns its type that way. Deletion is the one case where a re-read cannot work. So I am replacing the flag with an isDeleted value that is true for FileDeleted and DirectoryDeleted.

The comment above the branch needs to say the same thing. The CloudInfoEventArgs constructor and its property probably need renaming from a folder meaning to a deleted meaning. Every place that reads the old folder property has to be checked, because a stray reader would silently flip meaning. Tests should check that both delete actions set the flag, and that created, copied and share-changed actions for files and directories leave it clear.